The property-name check in the metadata validator (EntityHasPropertyCaseInsensitive) is hard to read because its locals have meaningless names like typeFromHandle, flag and flag2. Anyone reviewing why a property name gets rejected has to work out what each flag means. The locals should have names that say what they hold, and the method must behave exactly as it does today.

Right now the method takes typeof(TEntity) into a local, sets one boolean for whether propertyName is null or empty and a second for whether the property lookup failed. The second is set when the upper-invariant key maps to null, or when the lookup throws; the existing comments say ToDictionary throws when two properties differ only by case. Either boolean leads to a ValidationException built from ValidationMessages.InvalidProperty with the entity type's name and the property name. The logic holds up. Only the names hide it, so I am renaming the locals to entityType, isNameMissing and isUnknownProperty so the final condition reads as intended.

I am leaving the catch-all, the dictionary building and the message arguments alone. Changing behaviour, such as narrowing the catch, would be a separate change with its own risk. These are method-local renames, so nothing else in the project needs updating. Existing tests should still pass unchanged: a null or empty name, an unknown name and case-colliding properties all throw, and a name matched in any case does not.